The hotel reservations form does not work when the application runs on Mono. The related-details binding source fails to find its parent–child relation, so the reservation details never bind. The transfer-date button is also wired to a handler that the "transfer to accounting" work (issue 9) has not yet written, so the form cannot be built or loaded. The form should open and show reservation details under Mono as it does on .NET.

In InitializeComponent, camereRezervari_CamereRezervariDetaliiBindingSource gets its DataMember, "CAMERE_REZERVARI_CAMERE_REZERVARI_DETALII", before its DataSource, camereRezervariBindingSource. On .NET that order works, because the value is probably re-checked once the source arrives. Mono appears to look the relation up only on a source that is already set, so with no source yet it fails. I could add a handler that re-applies the member afterwards, but simply setting DataSource first is the least intrusive fix. I'll leave a short comment there, because designer-style code tends to get reordered when the form is regenerated.

vistaButton_TransferDate.Click is subscribed to vistaButton_TransferDate_Click, and that handler belongs to the issue 9 accounting transfer. Until that work lands, I'll comment out the subscription with a note saying which work restores it, the same way the invoices form handles its grid and save handlers. The button will then do nothing when clicked, which is acceptable for now. A check should confirm two things under Mono: the form opens, and selecting a reservation fills the details grid through the relation.